A new employment request has a rights tab where the user chooses which organisational units the future employee gets access to. Before the request is saved for the first time, this tab does not work properly. It should list the unit picked on the request, with that unit's default right already ticked, and the user should be able to change it. When the request is then saved, the page asks about the rights. If the user answers "no", the request is saved with its rights unit recorded and no new unit rights are created. This is how managers set rights while drafting a request.

The rights page for a request is built from typed data tables in the request form's dataset. Three of them, AK_ZATRUDNIENIE_MPZ_LIST, AK_ZATRUDNIENIE_APLIKACJE_LIST and STANOWISKA_SCHEMATY_UPRAWNIEN_LIST, currently have constructors that only set TableName and call InitVars. They declare no columns, and their row classes have no typed accessors. For an unsaved request, nothing in the database can give these tables a shape. So the page has nothing to bind: no unit code, no name, and no PRAWO_NOWE flag for the checkbox. That is probably why the tab breaks before the first save.

The fix is in the dataset. I will declare the columns explicitly and add matching properties on the rows. The unit list needs ID_MPZ, KOD_FK, KOD_UZYJ, NAZWA, PRAWO_NOWE and PRAWO_NOWE_ENABLED. The application list needs ID_APLIKACJI, NAZWA and PRAWO_NOWE. The role-scheme list needs ID_SCHEMATU, ID_STANOWISKA and NAZWA. Another option is to switch these lists to untyped tables filled ad hoc, but the rest of the form already works through typed rows. Giving the typed tables a real schema keeps every caller unchanged and gives rows added in memory the same fields as rows loaded from the database. Column types must match how the values are read: Guid for identifiers, bool for both flags.

The existing unit-selection test also needs a small correction. After Zapisz it decides whether the rights question appeared by checking whether the page contains btnCzyPrawaTak. That button is probably part of the page's markup whether or not the question is actually asked, so its presence says little. A more reliable sign is the call to the PytajOPrawa() script, which shows up only when the save actually stops to ask. I will switch that check to look for PytajOPrawa(). The branch that answers with btnCzyPrawaNie stays as it is.

The new test should follow the real path a user takes. First it clears any earlier 'Uprawniony' row. Then it sets the filter to a new request and adds one. It picks the unit by returning to the details page with ID_MPZ set to Id(1) and AKCJA=ODSWIEZ. The page must then offer the rights tab as a location.href to AdmZatrudnieniePrawa.aspx. Opening that tab must return 200 and show "Dział Kadr". It must also render a checkbox under dgJednostki, ending in cbPrawo, that is already checked. I will find it with a regex on the rendered input.

To untick the box, the test leaves its name/value pair out of the posted fields, which is exactly what a browser does with an unchecked box. It then posts with btnPowrot and goes back. Saving with a first and last name must return 200 with the PytajOPrawa() prompt, and answering no must redirect with 302. Finally, two things must hold in the database. ID_MPZ_PRAW on the new request equals Id(1), so the rights unit is kept even though the right itself was declined. And there are no rows in AK_WSP_PRAWA_MPZ with RODZAJ 'N' linked through ID_WNIOSKU, so the untick was respected.

The edge cases I care about are the checkbox rendering and the first save. If PRAWO_NOWE_ENABLED is missing or false, the box could render disabled, or not post at all. Whether the server treats an absent field as unticked still needs checking against the grid's handling. The test also depends on the request having no ID before its first save. That is why the rights must live in the in-memory tables, which these schema declarations make possible.